A protected field in the Pankapu particle depth-effect code is misspelled as "m_frontedPaticles". The typo makes the code harder to read and search, and derived classes inherit the wrong name. It should be spelled correctly, and behaviour should stay exactly the same.

The field is a protected bool that records whether the Loop particles currently render in front of the Aegis sprite. In the depth-effect block, the code compares m_sinus with previousSinus. When the sine is rising and the particles are not already fronted, it sets Loop.SortingOrder to AegisRenderer.sortingOrder + 1. When the sine is falling and they are fronted, it sets it to sortingOrder - 1. In both cases it flips the flag. The only problem is the missing "r" in the field name.

I'll rename it to m_frontedParticles at the declaration and at every read and write in that branch. The sorting logic itself stays untouched. Because the field is protected, any subclasses or other partial code that reference the old name probably need a search and update too. It isn't serialized under a Unity attribute, so no saved data depends on the name. There is nothing new to test beyond confirming that the project compiles and the particles still swap sorting order as before.